When saving a backup fails, or a backup cannot be fetched during a device change, the player gets no message. After a failed fetch the device also stays signed in to the other account. Players should see a clear error and keep their own account.

In OtherMobileChangeWindow, a failed backup save only calls Debug.LogError and returns, so the player sees nothing. For a restore, the code logs in with the entered backup ID and then queries that account. If the query fails (e2), it again only logs. The session is left on the other account, while PlayerPrefs still hold this device's own Kii_UserName and Kii_Password. Those keys are written only in the success branch, so at that point they still belong to this device.

That makes the stored credentials the natural way back. On query failure I call KiiUser.LogOut and then KiiUser.LogIn with the saved name and password, logging any re-login error. I also show a Simple PopupWindow saying the backup could not be fetched. The save path gets its own Simple popup asking the player to retry where the connection is better. A test should pin down several things after a failed fetch: the current user ID is unchanged, a new popup whose message starts with "バックアップデータを取得できませんでした。" becomes the current popup instance, Kii_UserName is unchanged, and the input popup stays active.